The item-lookup buffer that the document edit grid shares with its other entry forms is read and written through methods with meaningless short names such as jmp, jms, jmt, apcs and apcv. You cannot tell from the calls which call stores the item code, which returns the price, or which clears the buffer. This makes the handoff between the code-cell validation and the cell-changed handler hard to review, and easy to get wrong. The accessors should have names that say which field they carry. Grid behaviour must not change: same values copied into the row, same tax rule, same defaults.

The code-cell validation runs first. When lookupResult is 0 or 1, it stores the looked-up item into entryState: code, secondary code, name, unit, detail flag, price, and three further fields. OnCellValueChanged then reads those values back to fill the new line, applies the adjustment-based tax rule, and makes a parameterless call that the comment says clears the buffer. All of this goes through names like jmp(x), jmr, jms, jmq, apcs(), apcv() and jna. The getter and setter for the same field often have unrelated names (jmp sets the code, apcs reads it; jmq sets the price, apcv reads it), so pairing them by eye is error-prone.

I'm renaming the accessors to Get/Set pairs named after the field. The name getter/setter (jms) becomes GetName/SetName, and the code pair becomes SetItemCode/GetItemCode. Beyond those, jmt maps to Unit, jmw to ItemType, jmr to SetItemId, jmq/apcv to Price, jna to Category, jmv to Tax and jmu to UnitGroup. I'm keeping the locals in this handler as they are (specification, storageCode, category). So category is fed by GetUnitGroup and specification by GetCategory, which reads oddly but matches the existing slot positions. Renaming the locals is a separate concern.

The shared buffer class has to be renamed too. So do every caller: EntryEditForm, EntryEditForm4, ItemEditForm and DocumentEditForm3 all use the same accessors, and some extra ones such as jmy need matching treatment where used. One point needs a careful look. The parameterless jmp() call that is meant to clear the buffer is a different method from the setter. If its replacement is only a read of the item code, the clearing promised by the comment no longer happens. I need to confirm what that parameterless call does after the rename, so that a later code change does not reuse a stale lookup. A test should set a code through validation and check that the row receives the same name, unit, price and tax as before. It should then change the code to an unknown value and assert that nothing from the previous lookup leaks into the row.